In the payment view model, a few local variables have names that mislead. `flag` holds the answer to the "IsOutBuy" dialog without saying so. `flushStopwatch` is really a `DateTime` start time, not a stopwatch. A redundant `win` alias wraps `p`. I want names that say what the values are, with no change in behaviour, so the return and QR-refresh paths are easier to read.

In the return-to-price-combo handler, `p` is copied into a local `win` that is used only once, in the call to `TSChinesePurchaseBaseHelper.ShowMassageDialog`. The result goes into `flag`, and the branch checks `flag == false`. The comment notes that false means the user keeps paying. I will name the result `isOutBuy` after the dialog key it queries and pass `p` directly, dropping `win`. I am keeping the explicit `== false` comparison rather than switching to negation, so the condition still reads the same next to the comment.

In the QR-code flush path, `flushStopwatch` is assigned `DateTime.Now` and later passed to `GAHelpers.GAReloadQRCodeTime` inside the dispatcher callback. It is a timestamp, so `flushStartTime` is the honest name. I could have changed it into a real `Stopwatch`, but that would alter the type `GAReloadQRCodeTime` receives, which is more than a rename. The closure captures the renamed local the same way as before. No test is needed beyond checking that the build succeeds and both paths behave as they do now.